The countdown in the tourney add-on/rebuy popup keeps its remaining time in a field called `tint`. The name doesn't say what the field holds, and the same unclear name is repeated in the deal popup and in the credit/top-up popups. Give it a name that says it is the time left on the countdown. The behaviour must not change. The goal is that anyone reading these timer handlers sees at once what is being counted down.

In TourneyAddOnRebuyView, `tint` is a TimeSpan. It is set by formatting the computed timeSpan as hh:mm:ss and parsing it back with ParseExact. UpdateTime then subtracts one second each tick and formats it into TimerCount. The format is "ss" when HeaderText is "Rebuy" and "mm:ss" otherwise. When Minutes and Seconds are both zero, the handler calls ClosePopup. The field only ever holds the remaining countdown, so `timeLeft` describes it accurately. I'm doing a pure rename rather than restructuring. I'm not swapping the TimeSpan for an int seconds counter and I'm not removing the string round trip, because those would change behaviour in a change meant only to clarify naming.

The same field name is used in the deal popup view and in the two POPUPPAGES popups. I'll rename it there too, including the comment in the deal view that mentions it, so the codebase stays consistent. It is a private field in every case, so nothing outside these classes should refer to it. A project-wide search for `tint` is still worth doing before I finish. Existing quirks stay as they are: handlers are re-attached on each load, and the zero check ignores hours. No new test is needed beyond confirming the project builds. A countdown check should still show the same labels each second and close the popup at 00:00.